Copying a fixed or floating bond brings over only header fields, not the name, the leg or its coupons. Building a bond from a template leaves its dates unset. Rebuilding a bond adds a second set of coupons. Legs saved with the current leg type names do not load back as the right leg type. Copies and reloads should be complete and correct.

Today the leg factory reads "leg_type" and matches only "vanilla_floating" and "fixed". Any other value, including a missing one, falls through to an empty FixedLeg. The leg type is probably written as the enum name, so saved legs come back empty. I'll match "VanillaFloating" and "Fixed". Bond Copy also skips the leg entirely. FixedLeg and VanillaFloatingLeg each need their own Copy for their own fields. Both can share one base helper, copy_cashflows, for the coupon list. It clears CashFlowList_ and refills it in place instead of assigning a new collection, so a view bound to that ObservableCollection sees the new coupons.

The template builders need to clear the list before adding coupons and set EffectiveDate_ and MaturityDate_. The floating builder also needs to skip the first schedule date, which opens no period. Tests should pin down the coupon count and dates, the name and dates after a build, and an unchanged count after a rebuild.